Copying or inserting a range with many formula cells builds a new formula-text context for every single formula cell. That is wasteful on large ranges. Rewriting named-range formulas also creates a throwaway formula object just to read its text back. Keep the behaviour exactly as it is: the same formula text, cached results carried over for cells, and the same named-range definitions. Make the inner loops build the text context once per operation and stop allocating objects that are thrown away. This helps large copy and insert operations.

Today the private helper `TokensFormula` takes parsed tokens, a 0-based row and column, an `ISheetAccess` and an existing `TFormula`. It returns a new `TFormula` whose text is the start-formula token followed by `FormulaConverter.ToFormulaString(...)`, and whose result is copied from the formula passed in. It has three callers. The cell-rewriting loop passes the cell's current `TFormula`, so the cached result survives. The named-range loop passes `new TFormula()` and then reads only `.Text` from the result. The copy/insert loop passes the source value `v`, but it also builds a fresh `ChartFormatting(this, new ChartBuildContext(InternalWorkbook(), null, 0))` inline on every formula cell.

That gives two separate costs. The helper mixes two jobs: making the text, and carrying over the result. Because of that, the named-range path has to invent an empty formula just to throw it away. In the copy/insert path, the access object is built once per formula cell, inside the `k` loop and the nested row and column loops. Nothing in its arguments depends on `k`, `r` or `c`. It depends only on `this` and `InternalWorkbook()`, so one instance can serve the whole operation.

I will turn the helper into one that returns only the string. I'll call it `FormulaText`, and it can be static because it touches no instance members, only `TFormulaMessages`, `FormulaConverter`, `FlxConsts` and its parameters. Each caller then chooses what to do with the text. The two cell paths wrap it in `new TFormula(text, oldFormula.Result)`, which keeps the old result exactly as before. The named-range path uses the string directly. I considered keeping the `TFormula` signature and adding an overload, but that would leave two near-identical helpers for no gain. A string-returning helper is the smaller and clearer building block.

For the access object, I will create one `ChartFormatting` just before the `for (int k ...)` loop and reuse it for every cell. One thing needs checking. The object is now created even when no formula is ever met, for example when `destCount` is 0 or the range holds only plain values. So I need to confirm that the `ChartFormatting` and `ChartBuildContext` constructors have no side effects and are cheap enough that building them once unconditionally is fine. I also have to make sure nothing inside the loop changes workbook state in a way that a cached context would miss. `SetCellValue` writes cells, and `ChartBuildContext` probably only holds a reference to the workbook rather than a snapshot, but that still needs a look. If it did snapshot state, reusing it could change the generated text for later cells.

Nothing else in the file should need to change. The three call sites are the only users of the old helper, so renaming it and changing its return type touches only those places. The cast `(TFormula)v` keeps the same guard, since that branch is taken only when `v` is a formula. The cell-rewriting loop already skips non-formula values with `continue`, so casting `c.Value.Value` there is safe as well.

A test should check that the behaviour is unchanged. After a copy or insert of a range with several formula cells across multiple `destCount` repetitions, each destination formula should have the correctly shifted text and keep the source's cached `Result`. Rewriting sheet references should keep each cell's prior result. Named ranges with formulas should end up with the same definition text as before, and procedure names should still be skipped.